The weapon panel's "upgrade weapon to max" button still charges the max-upgrade price, or opens the not-enough-coins dialog and the shop, even when the current weapon is already fully upgraded. Upgrading a maxed weapon should do nothing, and its upgrade button should be hidden.

Right now OnBtnUpWeaponToMax goes straight to PlayerManager.Instance.GetCoins with CurrentWeapon.UpMaxPrice. So a weapon whose AllMax is already true still gets charged. If coins run short, the player gets MessageWindow's tangKuang dialog and the ShopPanel, pushing them to buy coins for nothing. I'll check AllMax first. If it is set, the handler falls through with no charge and no dialog, and the existing coin branch becomes an else-if. I'm leaving the affordable path as it is. Also, in the branch that shows selectedWeapon and hides imgUp, I'll set btnUpGrade active only when the current weapon isn't AllMax, so the button can't be reached in the normal flow.

The test should upgrade once twice and then press btnUpGrade. It should assert that "txtTusi=Upgrade successful" appears exactly once in the output, that coins end at 1200, that AllMax is true, and that the stat bars read full. That shows the extra presses neither charged nor reported success.